The Wikimedia Commons search ignores the media kind the user picks. Choosing audio, video, images or PDF documents still returns every kind of file, so users have to wade through unrelated results. The search should return only files of the selected kind.

Today `SearchAsync` trims the query, escapes it with `Uri.EscapeDataString`, and sends it as `srsearch`. The `srnamespace=6` parameter limits results to file pages, and `srlimit` is clamped between 1 and 20. `request.Filter` is never read, so a `WikimediaCommonsMediaFilter` choice has no effect on the request. Commons search understands keywords such as `filetype:audio` and `filemime:application/pdf`. The simplest fix is to append the matching keyword to the trimmed query before escaping it. That way it travels inside `srsearch` and needs no new URL parameter or filtering after the fact. Images map to `filetype:bitmap`, audio to `filetype:audio`, video to `filetype:video`, and PDFs to `filemime:application/pdf`. Any other value, probably an "all" option, appends nothing.

The minimum-length check stays on the bare query, so a one-character query with a filter is still refused as `InvalidQuery`. The appended keyword is escaped together with the user text. A test should use a handler that records the request URI and returns an empty `search` array. It should run an audio search for "Vogelstimmen" and assert that the unescaped query contains `srsearch=Vogelstimmen filetype:audio` and that no error comes back.